Three gameplay bugs need fixing. The ad banner builder never shows its first image slot, so one ad position is never used. In timed mode the mid-level ad appears almost at once instead of waiting until the countdown reaches the ad time. On levels whose checkpoints come from the maker points, a checkpoint can land on the second-to-last maker, right next to the finish. That makes the last checkpoint pointless. The ad should wait for its time, every banner slot should be able to appear, and checkpoints should stay off the final two makers.

In `buildImage`, `rand` comes from `UnityEngine.Random.Range(-8, imgs.Length)`, which gives values from -8 to `imgs.Length-1`. The guard `rand>0` hides index 0 as well as the negative values, so `imgs[0]` never shows. The fix is to use `rand>=0` and correct the comment next to it. I am not widening the range, because the negative values are there on purpose so that most calls show nothing. In the timer, `levelTime` counts down. `reklamTime-levelTime<=0` is true whenever `levelTime` is still above `reklamTime`, which is from the start of the level, so `reklamGoster` fires right away. Flipping the test to `>=0` makes it fire once the remaining time has dropped to `reklamTime`, which is what the nearby comment already says.

Checkpoint placement moves in steps of 5 through the maker's children. The bound `checkpointInstantiate<makerCount-1` still lets a checkpoint sit on index `makerCount-2`. Tightening it to `makerCount-2` keeps the last two children free, assuming `makerCount` is that maker's child count. That is probably true, but I still need to check how it is set. A tighter bound can mean fewer checkpoints get placed, so the checkpoint counter text has to match the number actually placed.

I'll add tests for each fix. The image test runs `buildImage` 100 times and requires every slot, including index 0, to show at least once. The ad test sets `reklamTime` to five seconds below `levelTime`, checks there is no ad after four seconds and one ad after six, which allows for the 0.5s `Invoke`. The checkpoint test goes over a few levels and seeds, checks the counter reads "0/" plus the placed count, and checks that no checkpoint sits on the last two maker positions.